The constant passed to the device-removal utility is named as if it were only a hardware identifier, but it holds the whole argument string including the "remove" verb, which misleads readers. The error-handling code also uses inconsistent, needlessly qualified names. Tidy both without changing behaviour.

The constant `HW_identifier` holds `remove USB\VID_0483*A28C*`, and it is assigned directly to `PSI.Arguments`. It is really the full command line for the elevated utility: the verb plus the device pattern. Anyone changing the device match could think they are editing a bare ID and drop the verb. I considered splitting the verb from the pattern, but that adds string joining for no gain. Renaming it to `RemoveDeviceArguments` says exactly what it is. The value and the single use site stay the same.

In the two catch blocks I drop the `System.` prefix from `Console.Error` and `InvalidOperationException`. That only compiles if the file already has `using System;`, which it probably does, but I still need to check. I leave `System.ComponentModel.Win32Exception` fully qualified, since that namespace may not be imported. Nothing here changes behaviour. A check only needs to confirm that the build succeeds and that the launched process still gets the same argument string.